The flow from the home screen into a battle is broken because several prefabs lack what the screen code expects. The battle button on HomeTopUI, the cells of the world map list, the easy, normal and hard buttons on the scenario detail screen, and the start button on the battle preparation screen either do not exist or call nothing. Battle preparation also never hears that its in and out animations have finished. Each of these should reach its handler on the prefab's own component, so that a player can go from home through the world map into battle preparation and on to the battle.

Right now every entry in PrefabParts is a path under the prefab, a component type name and, optionally, an event list and a method name. For each entry the code looks up the object with Transform.Find, resolves the type across the game assembly, the UIButton assembly and the engine assembly, and picks the prefab's own MonoBehaviour that has the named method. If the object, the type or, for four-element entries, that target is missing, it reports "is not there" and moves on. Otherwise it calls GetComponent and appends an EventDelegate to the named list field. So the setup only works when the object and the component already exist in the prefab, and only for events that are lists of EventDelegate.

The new entries break both assumptions. Buttons like battleButton, easyButton or startButton are probably not held by any field of the screen's component, so nothing under the prefab carries that name, and Find returns null. Even when the object exists, GetComponent can return null for a UIButtonEvent that was never attached, and reading onClick from a null component would fail. Battle preparation also needs to know when CampaignBattleIn and CampaignBattleOut end. That signal comes from the animator, not from an EventDelegate list, so the existing branch cannot express it.

I want to keep the table as the single description, so I reuse its shape. For an animator entry, the third element names the state and the fourth names the method, and I extend the doc comment to say so. When Find fails, I create the object at that path instead of reporting, but only if its parent path exists. If the parent is missing, the helper returns null and the existing report still fires, so a typo in an intermediate segment is not silently covered. When the component is missing, I add it. I could instead add serialized fields to each screen's component to hold the buttons, but that spreads across many classes, while this keeps the setup in one place.

For the animator case, I skip the target check. The clip event is delivered by name to the components on the animator's object, so I don't need a resolved MonoBehaviour. The helper reuses the animator's controller or creates one, builds a clip named after the state, and puts an event calling the method at clip.length. An empty clip probably has a length of zero, so the event fires right away, which is what a screen waiting for its transition to end needs here. I still need to check that the controller type in this project lets me assign animationClips and that a clip's name is how the screen code finds its state.

Other things need a look too. The methods OnClickBattle, OnCellClick, OnEasyClick, OnNormalClick, OnHardClick, OnClickStart, OnInAnimationEnd and OnOutAnimationEnd must exist and be public on the prefab components, since GetMethod with no binding flags only finds public ones. The scenes involved probably have to be registered in RegisterScenes as well. BattlePreparation also gets background/root with a UIWidget, like LoadingScreen, and that only works if background already exists.

A test should load each of the named prefabs and check a few things. Each button path should exist with a UIButtonEvent whose onClick list holds a delegate to the right method on the prefab's own component. The BattlePreparation animator should hold clips named CampaignBattleIn and CampaignBattleOut, each with one event calling its method. A path whose parent is missing should still produce the "is not there" report rather than a new object at the root.